When the player fills in the Rate My App negative-feedback form and sends it, nothing reaches the operator's backend, because the action the feedback widget performs on send is not registered in the library's action manifest. Feedback is silently lost. The send action needs to be declared next to the existing show-feedback, show-sent-modal and track-version actions. Like those, it should be callable with an empty property bag. That way the typed text actually goes out and the flow can move on to its success or error outcome.

Today CreateActionServices builds a list of three ActionConfiguration entries in a fixed order: show feedback, show the feedback-sent modal, and track application version. Each one sets a Name and a Performer from Token constants, clears PlatformPerformer, and uses empty RequiredProperties, Validators and DefaultProperties. NegativeFeedbackWidgetMediator performs a send-feedback action when the player submits the form. There is no configuration mapping that action name to a performer, so the action never resolves to the service that posts the feedback.

I will add a fourth builder, GetSendRMAFeedbackActionService, and append it to the end of the list. Appending keeps the existing three in place, and the test expects exactly this order, with the native library's action following after. The performer is the Token constant SEND_RMA_FEEDBACK_SERVICE_PERFORMER. The action name must match the string the mediator uses, and that string is held in the string table. So I take it from StringTable.GetString22() rather than adding a new Token literal that could drift from it. That call needs the StringTables using. The new entry follows the same empty-bag pattern as the others. The feedback text is read by the performer from the properties, not declared as required. I also update the comment above the list to say four actions instead of three.

A test should pin down the exact ordered list of action names: the three Token names, then the string-table name, then the native one. It should also check that every registered alias resolves. Whether the mediator really uses the same table entry still needs a look.